The authenticator code in the Outlook contacts add-in has misspelled or misleading names. Download results are held in variables spelled "responce". In AuthenticationResult, the private method named errorCodeToString returns no string. It sets the Error property. The exception handlers in safeCall also declare a temporary result and assign it before returning it, which adds noise without doing anything. The same kind of naming problems show up in the related CRM integration classes. This code should be tidied so that the names say what the code does, while every behaviour and error message stays exactly as it is today.

Both token-fetching paths in this file call client.DownloadString(url) and pass the result to authenticator.parseServerResponse. In both places the local is named "responce", so I rename it to "response". AuthenticationResult's constructor calls errorCodeToString(statusCode) when State is InValid. That name suggests a conversion that hands back a string, but the method returns nothing and its job is to fill in Error. I rename it to setErrorFromStatusCode. It is private and the constructor is its only caller here, so the rename stays inside the class. The sibling authenticator that has its own AuthenticationResult gets the same rename, which keeps the two classes consistent.

In safeCall, the WebException handler declares a result set to null, assigns it on each branch, and then returns it. The generic Exception handler does the same with a single assignment. I return the new AuthenticationResult straight from each branch. The mapping stays the same. ProtocolError uses the status code from the HttpWebResponse, every other WebException maps to NotFound, and non-web failures such as bad JSON map to BadRequest. The comments describing that mapping stay. The comment in the first download path also stays: the move to ValidTokenState happens only after download and parse succeed. I considered merging the two catch branches into one conditional expression. I decided against it because the if/else keeps the explanatory comment next to the ProtocolError case.

No behaviour should change, so the existing tests, if there are any, should pass as they are. A useful test would force a ProtocolError with status 403, a non-protocol WebException, and a parse exception, then check that Error holds the 403 message, the general connection message, and the 400 message respectively. It would also check that State is InValid in each case. The build should confirm that errorCodeToString has no callers left anywhere.